Under Mono, two property windows lay out badly. On the status map, the description box in the map's toolbar does not keep a usable width when it holds no text, which leaves users almost no room to type. In the car parking window, the Reset button lands on top of the OK button, so OK is hard or impossible to click. Both windows should look and work as they do elsewhere, and tests should keep them that way.

The layout fixes themselves belong in the two forms, frmStatusMap and frmCarParking. I still need to check how each one sizes and places these controls. My guess is that the status map's tstDesc item in the tsMap toolbar is sized from its content, and that Mono shrinks an empty ToolStripTextBox. I also suspect the car parking's btnReset gets a location that only happens to clear btnOk under the Windows layout engine. Whatever the fix turns out to be, I want the results pinned down in the window layout test class. Its summary should also say what Mono now guarantees for these two windows.

For the status map, the test builds frmStatusMap from a single empty StatusMapInfo, shows it and pumps events so the layout really runs. It then finds tsMap and asserts that the inner TextBox of tstDesc is at least 200 wide. Because the map is empty, the description is empty too, which is exactly the failing case. I measure the hosted TextBox rather than the item, since the TextBox is what the user types into. For the car parking, constructing the form with an AccAreaInfo of ID 2 is enough. The test asserts that btnReset's bounds do not intersect the bounds of btnOk, found by name. Both forms read Program.curOperator, so each test sets a fresh OperatorInfo and restores the saved one in a finally block. That way other tests still see their own operator.